The synchroniser's setup form no longer builds against the current TM.Server and settings libraries. The web service helper is no longer a namespace, and the server check and exception handler now return their results as out parameters. The website page names have changed, and the language options form has a new class name. I want the setup form to build again and behave as it does now. The server-down message must still be built from the server time, a failed login must still offer a retry, and the download, create-login and language menu actions must still open the right pages and dialog.

The form imports TM.Server.ws as a namespace. In the current server library, ws is a class, so that import has to become a static import for its nested members to resolve. In btLogin_Click, WebServerInfo.CheckServerIsUp is called with ref serverTime, and the down message comes from that value. HandleException is called with ref sMsg and ref tryLoginAgain. If it asks for a retry, the handler calls itself again, so each retry adds a stack frame. Both methods now declare out parameters, which is why the calls no longer compile.

The sync classes get a small extension with ref parameters on WebSessionMono, so they don't need editing at each call site. Here the calls go through the static WebServerInfo, and there are only two of them, so I switch to out at the call site instead of adding another wrapper. Initialising serverTime to DateTime.MinValue becomes redundant under out, but it does no harm. The control flow stays the same: when the server is down, the message box shows and the handler returns without trying a login, and the recursive retry is untouched.

The remaining breaks are renames. tmWebsite.WebPage.SynchroniserDownload becomes Download, LoginCreate becomes SignUp, and LanguageOptionsForm becomes frmLanguageOptions. I still need to check that Download and SignUp point to the same pages the old members did, because a name that compiles could still send users somewhere else. Several sync files need the same static import change, and some drop using directives they no longer need. A test should cover three things. With the server down, the message must be built from the returned time and no login attempted. A failing login that asks for a retry must run the check again. Each link and the language menu must open the expected page or dialog.